Unpacking an archive currently throws away its folder layout. Every file lands flat in the output directory, so a packed solution comes back as loose files rather than the original tree. Unpack should restore files at their original relative paths, so projects round-trip intact.

The unpack path runs the configured zip executable, cfg.ZipExecFile, with the "e" command and an -o target. With 7-Zip-style tools, "e" extracts every entry into the output directory and ignores stored paths. That explains the flattening. The existing round-trip test quietly accepts it: it lists only the top level of unpack["dir"] and expects Demo.sln, Main.cs and View.xaml side by side. Switching the command to "x" extracts entries with their full stored paths. This is the smallest fix, and it leaves the argument format, quoting and output directory handling as they are. Rebuilding the tree by hand after a flat extract is not an option, because the path information is already gone by then.

The test has to change with it. It should walk unpack["dir"] recursively with SearchOption.AllDirectories, strip the directory prefix, and assert the exact relative layout. That layout is the Demo_Temp root with Demo.sln at its top and Main.cs and View.xaml under App. It should also keep checking that Main.cs content survives. The expected paths use forward slashes, so the comparison assumes "/" is the platform separator. Probably the expected values need Path.Combine if Windows runs matter. I also still need to check how packing names the Demo_Temp root.